Deleting a line-type ("线范围") patrol plan leaves its rows behind in EVENTINFO, EVENTLINK and linepoints. The cleanup filter matches on 计划编号, but those tables identify the plan by 计划ID. Deleting such a plan should also remove its events, event links and line points.

In the "线范围" branch, the delete code builds three statements: one for EVENTINFO through a subquery on EVENTLINK, one for EVENTLINK, and one for linepoints. Each one uses 计划表名=@tableName and ANDs it with the condition in tempstr2. That condition is written as 计划编号=... clauses. EVENTLINK and linepoints name the plan's row by 计划ID, so the filter matches nothing there and the dependent rows are left behind. I do not know whether tempstr2 is used anywhere else with its 计划编号 form, so that still needs a look.

The smallest fix is to rewrite tempstr2 into 计划ID= clauses inside this branch, just before the statements are built. That leaves the code that builds tempstr2, and any other area type that relies on it, as they are. A plain Replace assumes the column name appears only as that prefix, and it does. A test should delete a line plan that has linked events and points, then check that all three tables have no rows left for that plan.